The app dev settings test covers opening the screen, saving the onboarding switch and resetting the prefs. It never checks the view-controller test button on that screen. A regression there would go unnoticed: the view test might fail to present, or its close might fail to dismiss it and return to the dev settings. The test should cover that path end to end.

Today the test opens the app dev settings and toggles the onboarding switch. It then invokes ResetPrefsButton's onClick and asserts that OpenPlayVisitCount and OnboardingEnabled are gone from CyvavioPrefs. The ViewControllerTestButton on the same screen is left unexercised. I am extending this test rather than writing a new one because the setup through OpenAppSettingsDev is already done, and the screen is in a known state after the reset. I'm renaming the test so the name says it also opens the view test and closes it again.

I drive the flow the way a player would. UserTap goes on the button and FrameLoop.Run lets the presentation animate, which matches what the FTUE test elsewhere now does. The test should pin down these things. PresentedViewController is a ViewTest_ViewController. Tapping its CloseButton clears PresentedViewController. The view test object is destroyed, which I check with Unity's overloaded null comparison rather than Assert.Null. Finally, the dev settings screen is again the navigation controller's visible view controller. Otherwise the close could dismiss too much, or leave a stale presented controller behind.